Pack and Go's progress reporting is wrong today. The total it aims for leaves out the project definition and surface files, and for output folders it counts only panel content files. The packing itself takes every file in those folders, as well as both definitions. The result is that progress can run past the end, or jump about, whenever a folder holds other files. The archive entry paths are also built with the platform path separator and are never normalised. I want the progress total to match exactly what is written, and entry names to be clean archive paths, so the package unpacks correctly anywhere.

Before any entry is written, the packing routine sets TotalBytesToProcess to zero. It then adds the lengths of filesToAdd and of the files in each output folder, but for the folders it asks only for files matching the panel content extension. The main loop packs every file of an output folder. At the end it writes the .lcp and .lsc definitions and adds this.projectFile.Length and this.surfaceFile.Length to BaseBytesProcessed. So the processed count grows by bytes the total never included: the two definitions, plus any non-content file in an output folder. The timer's denominator is meant to be fixed, and it is too small.

The fix is to make the total mirror the writes. I start the sum at the two definition lengths and count folder files with a plain GetFiles(), which is what the loop packs. I prefer this to narrowing the packing loop to the content extension. The packer is supposed to take everything in an output folder, and only the estimate is wrong. GetFiles() without options stays at the top level. That probably matches the loop, which does not descend into subfolders, but I will check that both sides enumerate the same set.

For entry names, only the leaf name is passed through ZipEntry.CleanName today. The Content prefix, the directory name and the project name are joined with Path.Combine and handed straight to the ZipEntry constructor, so on Windows the stored names carry backslashes. CleanName turns those into forward slashes and strips any rooted or drive part. Every entry should go through it: content files, folder files, and both definition files. Cleaning the leaf twice does no harm.

Edge cases to handle are an empty output folder, which adds nothing, and a folder holding only non-content files, which must now count. A definition file of zero length is also possible. The total is read only after all additions, so ordering is fine. A test should fill a folder with mixed extensions, pack it, and assert two things: TotalBytesToProcess equals the sum of every packed file plus both definitions, and the final processed bytes never exceed it. It should also assert that every entry name in the resulting archive uses forward slashes and begins with the project name.